The software voltage read from the controller's 0x2101/0x02 register shows up truncated to whole volts. A reading of 48500 displays as 48 instead of 48.5. The fractional volts should be kept so the displayed and edited value matches what the controller holds.

At present this view model reads object 0x2101 sub 0x02, passes its value through DataConverter.getNumericValueU32, and divides by the integer literal 1000. Both operands are integers, so the division happens in integer arithmetic and drops the remainder before the result is widened to the double SWVoltage. As a result, 48500 and 48999 both come out as 48. The fix is to divide by 1000.0 so the division is done in floating point and 48500 gives 48.5. Setting the value still goes through the property, so bound controls are still notified.

Another view model reads the same register in the same way, so it needs the same fix, or the two screens will disagree. That other code mentions that LoadProgram multiplies by 1000 before writing, so values should now survive the round trip. I still need to check that the write path handles a double like 48.5 without its own truncation. A test should feed in 48500 and expect 48.5, and check that exact multiples such as 48000 still give 48.